In the weather-rolling code, the seeded random generator is named `tries`. That name suggests a retry or attempt counter, not a source of random rolls, so readers misread the loop. It should get a name that says what it is, and the weather results must not change.

The method works out `keepChance` from the factor and seeds a `System.Random` with `randomMapSeed + 8473`. It then walks the levels and skips any that are null, already have a weather, or have neither time nor enemies and scrap. For each remaining level it rolls `NextDouble()` against `keepChance`. If the level passes that roll, a second draw with `Next(candidates.Count)` picks its weather. The generator is called `tries`. Next to "rolled calm" and a loop over levels, that reads like a count of attempts, and it hides the fact that both draws come from one seeded stream. Calling it `dice` says that it is the source of the rolls.

This is a rename only. The seed, the offset and the order of calls all stay the same, so the same map seed still gives the same weathers. I need to update both uses inside the loop. The variable is local, so nothing outside the method should depend on it. A test, if one exists, should check that a fixed seed produces the same level weathers before and after the rename.